The hot-update scripts now read and write the `Scale` and `MirrorHeight` float fields of `AldaRix.GameLogic.PaiHangVO`. The generated ILRuntime binding for that type has no accessors for these two fields, so field access from script code is not covered by the binding layer. Several other game-logic value types need the same fix, including `WingVO`, `ExpLimitVO`, `RecordingData` and `SuitCuiLianVO`.

The binding for `PaiHangVO` should cover both fields for reading and writing, in the same way it covers the type's other members. Script code should then get the correct float values and be able to set them.

The generated binding class for `PaiHangVO` ends without any stack helpers for `Scale` or `MirrorHeight`. New field helpers would take the next indices, 3 and 4. That suggests the type already has bound members at lower indices and these two fields are newer. Until helpers exist, interpreted code touching them probably goes through the slower generic path, or breaks if that type is stripped from reflection. The same gap shows up across other VO classes in this batch, so this is a binding refresh rather than a one-off bug.

I want each field to have a matching pair in the file's usual shape. The getter casts the boxed object to `PaiHangVO`, reads the field and pushes it with `ILIntepreter.PushObject`. The setter pulls the value off the stack with `StackObject.ToObject`, runs it through `CheckCLRTypes` against `typeof(float)`, casts to float and assigns it.

Regenerating through the binding generator keeps this file consistent with the other VO bindings. Hand-writing helpers in a different style would drift, and leaning on reflection would give up the speed the bindings are for. Assigning through a cast of `o` only compiles if `PaiHangVO` is a reference type. It almost certainly is, since the existing style casts the same way. Both fields are float, so the float conversion in the setter is the only type concern. An int or double arriving from script code has to go through `CheckCLRTypes` rather than being cast blindly.

The helpers do nothing unless they are hooked up. The type's `Register` method probably needs the matching getter, setter and binding registrations for field indices 3 and 4, and I still need to confirm those are in place. I should also check that the indices line up with the field order the generator uses for `PaiHangVO`.

A test should run hot-update code that sets `Scale` and `MirrorHeight` on a `PaiHangVO` instance and reads them back. It should check that the float values round-trip unchanged and that the bound accessors are the ones being hit.